The list view for year-head assignments builds its table rows as raw HTML. When a year head's name or the adding user's name contains characters such as <, > or &, the text is read as markup: the name shows wrongly and the row layout can break. Names in the "年段长" and "添加人" columns should always appear exactly as typed.

The controller builds each row by joining template strings and filling the `$F_Item` placeholder through `Replace`. For "年段长" it puts `Items[i].T_MasterUser.F_Name` straight inside a green `<font>` tag. For "添加人" it inserts `Items[i].T_User.F_Name.ToString()` directly into the `<td>`. Neither value is escaped, so any markup characters in a stored name become part of the page's HTML. I will pass only the user-supplied name through `HttpUtility.HtmlEncode` at the point where it is inserted. The fixed fragments, the red "未配置" `<font>` and the red "已删除" `<span>`, must stay unencoded so they still render as styled markup. Encoding the whole filled-in cell would break those.

The null branches on `T_MasterUser` and `T_User` stay as they are. I still need to confirm that `System.Web` is imported in this file. The other columns built the same way probably deserve the same check. A test should give a user the name `<b>x</b> & y` and confirm it appears as literal text in both columns, while the placeholder styling stays intact.